When two gems are collected in quick succession, the gem counter's icon and text can stay stuck at an enlarged size. The second pulse starts while the first is still running, so it takes the already-enlarged size as its baseline. Every pulse should finish at the counter's normal size, however close together the pickups come.

Today the counter coroutine reads gemIcon.rectTransform.localScale and text.fontSize into locals just before the tween loop. The loop scales up and then returns to those values. If IncreaseCounter fires again while a previous tween is mid-way, the new coroutine captures the inflated scale and font size as its "original" and restores to them. The counter ends up larger than intended and never recovers. Snapshotting the size at each call is the wrong moment. I'll record originalScale and originalFontSize once, as fields, in the setup where rt and scaleVec are already initialised. Every tween then settles on the true baseline. Guarding against overlap by cancelling the previous tween would also work, but it still depends on when the size is read, while a fixed baseline does not.

The test should collect one gem, then two more 0.2 s apart, run long enough for both tweens to finish, and assert the text reads "x3" with fontSize back at 36, the counter's authored size.